The item listing criteria give their item code, item group and item type filters control kinds that do not say what entity they filter: a generic ID text box, a name text box and a combo box list. Other stock reports use yet other names for the same three filters, so the same filter shows up differently from report to report. I want these filters to use the shared entity-named control kinds (Item, ItemGroup, ItemType) that the rest of the stock module is moving to. I also want the report's cost columns to use the Cost format.

Today the ItemPrintingCriteria constructor builds three Filter objects on the "Item" table alias, for ItemCode, ItemGroup and ItemType. Each one carries a localized caption from ItemPrintingCriteriaStringId. For the control kind, the constructor passes FilterControlType.TextBoxID, TextBoxName and ComboBoxList. These describe widget shapes, not the thing being filtered. The sibling criteria classes each pass their own variants for the same three filters: EditSearchFilter and LookupListFilter, ItemCodeFilter and ItemGroupFilter, FilterItem and FilterItemGroup, and the MultiSelect forms. As a result, FilterControlType is full of near-duplicate members, and it is unclear which one a given screen expects.

The other criteria classes are being moved to entity-named members: Item, ItemGroup, ItemType and Location. I'm bringing this class in line with them, passing Item, ItemGroup and ItemType. I'm not inventing a local mapping, and I'm not keeping the widget-shaped names. If the enum loses its old members, anything left on them stops compiling, so every caller has to move together. The table alias, column names and captions stay exactly as they are, so filter SQL and readable text should not change. I should still check whether anything in the UI that builds the filter controls switches on the old values.

The report formatter section has the same problem. Price, MinSalePrice and MaxSalePrice already use NumberUnitCost, and the quantity columns use NumberQty. Cost, TotalCost, RealCost, MinPurchasePrice and MaxPurchasePrice use NumberCost, and I'm moving those five to FormatStringType.Cost. This probably means the cost format member is being renamed in the same sweep. I need to confirm that Cost formats with the same decimals setting NumberCost did. Otherwise the printed cost values shift.

For tests, I'd construct ItemPrintingCriteria and assert that each filter reports the expected control type and still targets "Item" with the right column. I'd also check that the formatter assigns the Cost format to those five columns while leaving the unit-cost and quantity columns untouched. A build of the whole solution is the main guard against stale enum references.